The HQ's idle indicator effect does not appear once a building is first set up, so an HQ can spawn without the marker that shows who owns it. Every HQ should carry its idle indicator from the start, tied to its owner's player id, and a test should guard this.

In Init, SetupVisuals runs before idleFxInfo is assigned. SetupVisuals only creates the idle handle when idleFxHandle is null and idleFxInfo is not null, so on that first call nothing happens. The comment there admits this. The effect therefore only appears if SetupVisuals happens to run again later. I will move the fxService.CreateFxInfo call, with its "not owned by the local player" flag, to just after prefabSettings is read and before SetupVisuals. The existing guarded block then creates the handle on the first pass.

I prefer this to creating the handle a second time at the end of Init or dropping the guard, because it keeps a single creation path and still prevents duplicate handles on later calls. The moved call needs prefabSettings, associatedUnit.owner and matchPlayers.localPlayer to be ready at its new spot. That still needs a look. The stale comment goes. In the match test, for every player state, I will check that the HQ's game object holds an HqIndicatorEffectView, searching inactive children too, whose playerId equals that player's id.